The fold validation reports its failures under the wrong rule names. A band whose recorded sign disagrees with the rebuilt sign is filed under the fold-record rule. Overlapping or touching band boxes are filed under the monotone rule. Each failure should carry the rule that actually describes it, so anyone reading or filtering the results sees the real cause.

In the fold checks of `Run`, a band whose `Sign` differs from the value rebuilt from the request's direction and the boundary forms is reported with `ValidationRule.FoldRecord`. Two adjacent bands whose padded boxes fail the strict `X2 < X1` ordering are reported with `ValidationRule.FoldMonotone`. Those rule names say the wrong thing. The first failure is about the band's sign, not its record. The second is about the order of the band boxes along the band axis. I am switching them to `FoldSign` and `FoldOrder`. I am leaving the message texts, the "fold" subject and the conditions alone, so the same cases fire with the same wording.

Those enum members probably need to exist in `ValidationRule`. I should confirm that, and check whether anything else still emits or expects `FoldRecord` or `FoldMonotone`. Tests should pin down two cases. A band with a wrong recorded sign yields `FoldSign`, still only once when its transform agrees with that sign. Adjacent boxes that merely touch yield `FoldOrder`.